Messages sent to the Bluetooth module can go out in a different order from the one in which SendMessage was called, because enqueueing is handed off to a pool thread. On top of that, any caller that tries to queue a message while the sender loop is draining the queue stalls until every pending message has been sent. Commands must arrive in call order, and producers must not be held up by sending.

Right now SendMessage passes AddMessageToQ to ThreadPools.QueueUserWorkItem, so the caller returns at once but several pool threads race to enqueue, and call order is lost. The consumer loop, woken through _syncEvents.EventArray, takes the lock on the queue's SyncRoot and keeps it while it dequeues, calls _btChannel.SendCommand and sleeps for its quantum, all the way until the queue is empty. Any producer trying to enqueue during that time blocks behind the whole send. I fix ordering by calling AddMessageToQ directly on the caller's thread. That only costs a brief lock plus a signal, now that the consumer no longer holds the lock while sending.

For the consumer I keep the loop but narrow the lock to the Count check and the Dequeue, then send and sleep outside it. The check and the dequeue must stay under a single lock so the queue can't empty in between. A message that arrives mid-drain is either picked up by the same loop or triggers a later wake-up, so nothing should be missed. A test should check that messages from one thread arrive in order, and that SendMessage returns promptly while a slow SendCommand is in progress.